The slice preview's speed view does not match the G-code being shown. Its colours and legend come from the print settings' top speed rather than from the moves in the file, so a loaded G-code can have its fastest path drawn in a middle colour, or have everything squeezed into a few shades. The speed colours should scale to the top speed actually found in the G-code, with the fastest move getting the top colour.

Today the G-code loader finishes each layer as soon as the next one starts, and finishes the last one after `mAnalyzer.Analyze` returns. So most layers are built before the whole file has been read, and their speed colours can only use whatever `PrintSetting.MaxSpeed` already holds. `GCodeAnalyzer` tracks totals for the slice summary (filament, time, layers) but not the top speed. The fix has two parts. The analyzer keeps a running `MaxSpeed` in mm/s over every move that travels or extrudes, and it resets that value along with the other totals. After the analysis the loader writes the value into `PrintSetting.MaxSpeed` and only then finishes all the layers in one pass. This means dropping the finish call inside the layer-creation loop. While I'm in there, the Move callback will carry the feed per minute, `Feed`, in place of the per-second speed, as the updated summary says. The code that receives the callback probably needs a look to make sure it expects that unit.

The maximum includes every move with distance or extrusion, travel moves too, so a fast travel can set the scale. A test should load a small file with a G0 travel at F1200, an outer wall that inherits that feed, and infill at F3000. It should check that parsing succeeds and that `MaxSpeed` comes out as 50. After building the line meshes, it should check that the infill's colour equals `Hy3DSpeedColorTable.GetSpeedColor(50f)` and the wall's does not. The test then resets the visual mode and the G-code path and deletes the temporary file.